The make-scene test files each carry their own private copies of the same scene-building helpers. The donut tests have theirs for pouring tools, hiding objects, tappable sprites, scroll-view cells and clicking HUD buttons, and the gummy and candy-apple tests have their own child, slide, freezer and progress-bar builders. The copies drift apart, and every new page test has to write them again. I want these helpers shared from the common make-scenes host code so each test file only describes its own layers. The donut tests must still build the same scenes and pass unchanged.

Right now `DonutTests` defines its own small toolkit. `Pour` wraps `MakeScenes.Tool` and hands off to `Pourer`, which adds a `DynamicAsset`, a `PourIngredient` aimed at the target, and a "Spout" child as the trigger. `Hidden` deactivates an object and returns it. `Cell` registers a "test/DonutCell" prefab with `Host` and loads it back. `Click` presses a HUD button through `GameScenes.Button` and then runs 0.6 seconds. `Shown` reads a HUD button's `activeSelf`. The flavor bottle and the shaker are each built from `MakeScenes.Sprite`, passed through `Pourer`, and then given a `SpriteTouch` whose click calls `PourFlavor`. The gummy and candy-apple tests repeat the same idea in their own versions of `Child`, `Slide` and the freezer setup.

I'm moving these builders into `MakeScenes`, so each test file only needs `using static MakeScenes` and then calls them by their short names. In the donut file I delete the local helpers and point the call sites at the shared ones. The pouring tool becomes `PourTool`, and the tappable sprite that pours becomes `Touchable` wrapped in `Pourer`. Since `SpriteTouch` is wired through `Touchable`, I drop the separate `AddComponent<SpriteTouch>` lines. `Cell` now takes the resource path, and I pass "test/DonutCell" so the registered name stays the same. HUD presses go through `ClickHud`. `Shown` is still used, so it has to be reachable through the shared helpers; I need to confirm where it ends up.

The static import brings in a clash. `MakeScenes` exposes a `Sprite` method, and that now competes with the `UnityEngine.Sprite` type inside the local `Picture(int)` helper. To avoid the ambiguity I fully qualify `UnityEngine.Sprite.Create` there. `MakeScenes` also gains a `Picture(string, Transform, Vector3)`. The local `Picture(int)` has a different signature, so I expect overload resolution to pick the class member, but it's worth compiling to be sure. I keep the explicit `MakeScenes.` prefix where the code already had it. That doesn't hurt, and it keeps those diffs small.

I considered the alternative the code itself suggests: leave each test's helpers private and only fix the duplicates that have already drifted. I'm not doing that because the same shapes (a pouring tool, a hidden object, a freezer) appear in more than one page test, and a shared builder in the host file is the one place where the scene shape is written down.

I need to check a few behavioral edges. The shared `Pourer` no longer adds `DynamicAsset` itself. `PourTool` and `Touchable` each add one first, so every pourer in the donut scenes still ends up with exactly one. For the bottles the component order changes: `SpriteTouch` now comes before `PourIngredient`. That probably doesn't matter, but something that looks components up by order would notice. The shared `Pourer` also sets `targetOffset` to zero and places the spout at a zero local position. The spout matches the old `SetParent(..., false)` placement. For `targetOffset`, I should check whether `PourIngredient` has a non-zero initializer that the old code relied on. I also need to confirm that `ClickHud` still waits the same 0.6 seconds after the click, because several assertions (the step counts and the `Shown` checks) depend on that delay.

No new behavior is under test here. The existing donut tests are the check: mixing flour, choosing the mould, the gilter shaker, decorating through reset and serve, and the eat loop back to "ChooseScene" should all pass without changing any assertion. The gummy and candy-apple tests get the same treatment, and their freezer, progress and slide setups should produce scenes the layers accept just as before.